The text outlines component draws Persian/Arabic text as disconnected standalone letters in typed order, so a word like سلام comes out unjoined and left-to-right. It should draw properly joined letters in visual order, including lam-alef ligatures. Latin text must stay as it is.

The outline component probably hands the typed string to the font letter by letter, so each Arabic-script code point gets its isolated glyph and the word stays in logical order. Shaping depends on neighbours: a letter joins the one before only if that one joins forward, and alef, dal, re, vav and similar letters never join the next letter. My fix maps each letter to its isolated, final, initial or medial presentation form, merges lam plus alef into one ligature, and reverses the result into visual order. I prefer this to a full shaping engine because the text is drawn glyph by glyph, and a font like DejaVu Sans carries the presentation-form glyphs.

For سلام I expect seen initial, then the lam-alef ligature in final form, then meem isolated, because alef breaks the join. The reversed text is FEE1, FEFC, FEB3. Text with no Arabic-script letters returns unchanged, and hamza never joins. I still need to check where the component calls the mapper before outlining. The test pins the exact shaped string in the second output, non-empty outlines in the first output, and "Hi" passing through untouched.